When neither the convert path set nor the GB path set holds any 7.x data, the conversion window should simply go away with nothing to do. Right now it calls Close while it is still being constructed, and the constructor keeps running on the closed instance. The startup then still shows it, and a closed window cannot be shown. The window should close cleanly without disturbing startup.

The constructor reads m_AppConvert and m_AppGBConvert from the App. If Check7xExist is false for both, it calls Close() right there. At that point the window has not been shown. The existing comment already admits that the code after Close, such as the epaper style check, still runs on the closed instance. The caller then probably shows this window, and WPF does not allow showing a window that has already been closed. So the empty case fails exactly where it should be a quiet no-op.

Rather than moving the check out to the caller, I post Close through Dispatcher.BeginInvoke. The constructor and the startup's Show then finish normally, and the close runs once the window is up. This keeps the decision inside the window without touching whoever opens it. A brief flash of the window is the trade-off. The rest of the constructor still runs, as before. A test should confirm that with no 7.x data in either set, the window opens and closes without an exception.